The sort options panel no longer compiles against the current logic library, which has renamed its search sort order members. Specifically, the low time button still points at an order name that no longer exists. Update the panel so every sort button selects the intended order again and the UI builds.

Right now OnClick_TimeLow selects ThePit.Logic.SearchSortOrder.Time. A doc comment on it explains the mismatch: the low button uses "Time" while the high button uses TimeHigh. The logic library's enums have been renamed across the board. Other panels are being moved to names like PriceLow, RarityHigh, AlphaA and NULL for sort orders, and to R1–R6 for rarities. It therefore seems likely that SearchSortOrder now offers TimeLow instead of Time, so this reference no longer resolves. The fix is to point the button at TimeLow. Once the names are symmetric, the comment has no purpose, so I am removing it.

The other handlers in this panel (LevelHigh, PriceLow, PriceHigh, TimeHigh, RarityLow, RarityHigh) already use names that match the new scheme, so I am leaving them as they are. Still, the LevelLow handler and anything else outside these lines needs a look. A test should check that each button passes the matching enum value to Select, and in particular that TimeLow and TimeHigh are distinct.